The Business.Basic ChargeItemCategory class still points at DataAccess.ChargeItemCategory. Its data-access counterpart probably now lives under DataAccess.Basic, so the class no longer resolves cleanly or builds. It should use the data-access class from that namespace, as the other Basic business classes do.

Right now ChargeItemCategory in Business.Basic declares its chargeItemCategoryDictObj field as DataAccess.ChargeItemCategory and builds one of that type in the constructor. The data-access classes seem to be grouping under DataAccess.Basic; at least one other data-access file already declares namespace Core.DataAccess.Basic. If the class moved, the old reference no longer resolves. If it still exists in both places, the reference is at least ambiguous or wrong. Shop in the same business namespace has the same problem and needs the same fix. I fully qualify the type as DataAccess.Basic.ChargeItemCategory. I don't add a using, because this business class is itself named ChargeItemCategory, and a using would collide with it or shadow it.

Both the field type and the constructor must change together. Several sibling files also need their usings cleaned up. Those files also get aliases for PaymentInfo, ThePaymentInfo and DBConfig so the types resolve unambiguously. The check here is a compile: the project builds and ChargeItemCategory calls still reach the Basic data-access implementation.